The test host can only open a save with exactly one planet per star. That leaves a whole class of behaviour untestable: a hub linked to another hub on a different planet of the same star. Same-star links are supposed to pay only information matrices, while cross-star links pay warpers and lenses. The host should let a test ask for several planets per star, each with its own factory and power network. Existing callers that ask for one planet per star must keep working unchanged.

Today OpenSave builds one StarData per star and gives it exactly one PlanetData. That planet gets a PlanetFactory and a netPool holding a single PowerNetwork. OpenSave fills GameMain.data.factories, planets and factoryCount, all indexed by star. Because the star-to-planet mapping is hard-wired as one-to-one, a test cannot place sender and receiver hubs on two planets around the same star. So the same-star cost path cannot be exercised.

I'll add an optional planetsPerStar parameter with a default of 1, so current call sites don't change. Each star gets a planets array of that length, and the flat result array is laid out star-major, with index s * planetsPerStar + k. Planet ids become (s + 1) * 100 + k + 1, which leaves the first planet's id the same as today. Rather than keep a parallel index for factories, I'll derive GameMain.data.factories from the planet array after the loop, and set factoryCount to the array's length. Display names change to a "star-planet" form. The GameObject name can just be "Planet", since nothing should depend on it; that probably still needs a quick check. A test that opens two saves in a row can carry state across, so I'll call DSPModSave.IntoOtherSave at the start. That should reset mod-save state the way a real save switch does, though I should confirm what that method resets.

The tests should pin down two cases. With two stars and one planet each, the sender spends warpers and lenses equally and leaves matrices alone. With one star and two planets, only matrices are spent. The receiver is the last planet in the array, with its generation zeroed.